The employee list query builds its approver column inline, deciding from the approval setting whether to use 0 or look up fshr from the base table. This same logic probably appears on other list forms. It should be defined once and shared, so every list behaves consistently and a fix happens in one place.

Today searchsqlstr builds its third column by hand. When b.fshbz equals "无需审核" it emits the literal 0. Otherwise it emits a correlated subquery that reads fshr from b.ftbl where fid matches 内码, wrapped in isnull with a default of 0. The column is aliased 审核人内码, and the comment says it must stay in third position because columns are hidden by position. Other list forms probably repeat this expression. I want the helper object b to produce it through a method, shrsql, which takes the key column name. Passing the name lets views whose id column is not called 内码 reuse it.

The method must give exactly the same SQL in both branches, including the isnull fallback to 0. The alias and column order stay in the caller. Other forms that copy the expression should switch to the method, and I still need to go through them. A test should check that, for each value of fshbz, the method returns the same string the inline code builds today.